The BoneCheckPos component saves the bone's Euler angles in a private field called m_vSaveBoneeulerAngles. The lowercase "e" in the middle breaks the PascalCase pattern the other member names follow. It reads like a typo, and the field is easy to misspell when searching for it or extending the code. The field should be renamed to match the convention. Behaviour must stay exactly the same: the bone's rotation is saved, zeroed while the marker child is placed, and then restored. This is part of a wider naming cleanup across the fishing scripts.

There are two places in BoneCheckPos that create the "BonePosition" GameObject. Each one copies m_bcBone.transform.eulerAngles into m_vSaveBoneeulerAngles, sets the bone's eulerAngles to Vector3.zero, and parents the new child to the bone. Then it switches on m_eBoneScaleType to position the child and writes the saved angles back. The existing comment explains why: the rotation is zeroed so the centre offset is applied on world axes. The only problem is the name. "SaveBoneeuler" with a lowercase "e" does not match m_bcBone, m_goBoneChild or m_eBoneScaleType. The natural name is m_vSaveBoneEulerAngles.

The field is private, so the rename stays inside this class. It has no serialized data in Unity scenes or prefabs that could be lost. Any other script that touched it would have to go through the class itself, and I expect there is none. I still want a quick search of the project to confirm. The field is written in both blocks before the zeroing and read at the end of both. Every one of those four uses has to change together, or the code will not compile. I leave the Korean comments and the surrounding logic as they are. I am not folding the two duplicated blocks into a shared helper here. That would be a real refactor, and this pass is only about names, like the other renames in the same sweep (m_fAnimationTime, vTargetPos, bFadeOut).

No new test is needed. A compile check, plus confirming that the bone's rotation is back to its original value after the marker is placed, covers it. If there is a play-mode check, it should confirm that the bone's eulerAngles are the same before and after each placement path, and that "BonePosition" ends up in the same spot for each BONESCALETYPE.